Counts imported from a file on the stocktake entry screen never reach its detail grid. After an F11 import, the counts sit only in the import dialog and the stocktake work table, so the operator has to key every counted quantity in again. When an import has actually happened and the dialog is closed, the imported counts should fill the matching item (and lot) lines of the entry grid.

At the moment the entry form builds a StocktakeImportForm, calls ShowDialog and ignores what comes back. Nothing is read afterwards, so whatever the dialog writes to the work table stays there. The dialog already reads that table back with GetTanaWK for its own detail display. The simplest link is for the dialog to report whether an import happened, and for the entry form to read the same work table with GetTanaWK. I prefer that to passing data through the dialog. The dialog therefore needs to remember that an import succeeded and return OK from its close button, or Cancel otherwise. The caller exits early on anything but OK, or when GetTanaWK fails or returns no data set.

For each work-table row I match m_Meisai lines on HIN_CD. When LotRadio is checked I also match on LOT_NO and LOT_RENBAN. I write SUR into the TANA_SUR cell and run SpdInput_On_TanaSur, so the derived values recalculate as they would for typed input. After the loop I call EditorUpdateFromCell. A row matches every line with its key, and a file product missing from the grid is simply skipped. Products missing from the product master should also be refused at import time.

The test should import a two-product file and check that both counts land in the grid and carry through to the adjustment slip.